The GL code mapping save builds each DELETE and INSERT against SdlGLCodes by hand, with separate command-creation, parameter and execute calls. The same pattern is repeated throughout the data layer, which makes it noisy to read and easy to get wrong. I want these statements expressed as compact one-call queries that behave exactly as before, including running inside the existing transaction.

Today, inside the loop over mappings, the code first clears existing rows for a PosRevenueID. It calls DB.CreateCommand with lTran, adds @PosRevenueID as an Int32 and awaits ExecuteNonQuery. Then, if lIDs holds an ID for the mapping, it inserts a row with @GLCodeID, @PosRevenueID, @GLAccount and @Description the same way. The description falls back to DBNull.Value when null. Nothing is wrong with the result; the cost is verbosity. Other save paths are moving to SdhQuery.Execute and SdhQuery.Scalar, which take the SQL, the IDatabase, an optional transaction and name/value pairs, so this file should follow for consistency.

I pass lTran, not null, so both statements still join the transaction that is committed after the loop. Explicit DbType arguments go away, so the helper probably infers types from the values. That matters most for the DBNull description, and the (object) cast stays because ?? cannot mix a string and DBNull without it. I keep the continue checks and the lAccount choice between ID and InternalGUID unchanged. It is worth checking that the helper binds parameters to the transaction and handles DBNull with no type hint. A test should save mappings with and without descriptions and confirm old rows for each PosRevenueID are replaced. It should also confirm nothing persists if the transaction is not committed.